The geofencing location detail page binds its header, address and position labels to property names taken from the GeoFencingModel type. The page's data now comes from the network response type for geofencing locations. The labels should name that type's properties so the bindings track the data that actually reaches the page.

Right now the page builds an AbsoluteLayout holding three labels. The header uses size 24 bold, and the address and position labels use size 18. Each label's Text is bound through nameof against GeoFencingModel's Name, Address and Position. nameof only yields a string, so the bindings work as long as the property names match. But the compile-time tie points at the wrong type. If GeoFencingModel is renamed, or retired in favour of the response class, this page either breaks the build or quietly drifts out of step.

So I point the three nameof expressions at GeoFencingLocationResponse and add the Wallet.Models.Network.Responses using. This assumes the response type exposes Name, Address and Position properties, which I should confirm. Converting to a separate model type is the other route, but it adds mapping for no gain. I still need to check whoever sets the page's BindingContext, since it probably has to pass a response instance. A test should pin that the three labels show the response's values.